The data-access repository reads its command timeout from the connection-string option instead of a timeout setting, and its SQL-logging switch checks an option name that does not match the stored options. Both should honour the settings administrators actually configure, so timeouts and command logging behave as intended.

Right now the repository constructor fills selectCommandTimeout with Config.GetValue<int>(ConfigValues.UttlConfigConnectionString). It asks for a connection string but expects an integer, so it probably fails to convert or yields a meaningless timeout. The comment says that one timeout serves selects, inserts, updates and deletes, so every command is affected. The logging hooks, LogBeforeCommand and LogAfterCommand, are gated on ConfigValues.LogSqlCommandsEnabled. That key does not match the option name the rest of the configuration uses. The same naming drift shows up in other callers: Domain versus DomainName, the fencing mapping keys, and the OptionBehaviour names.

The fix is to point each lookup at the correct key: SelectCommandTimeout for the timeout and LogDBCommands for both logging checks. I could add a fallback or translation layer, but that would only hide the mismatch, so I won't. The flag is still read on every call, which keeps runtime toggling working. I still need to look at every other reference to the old enum members so nothing keeps using them. Tests should check that a configured SelectCommandTimeout reaches selectCommandTimeout, and that setting LogDBCommands turns both before-command and after-command logging on and off.